The loading spinner's three squares don't pulse cleanly. The first one grows and shrinks in place, but the two rotated ones slide toward and away from some outside point as they scale. Each square should pulse around its own middle while keeping its place on the ring.

In the loop, each square gets a TransformGroup holding a RotateTransform of i * 120 degrees about (15,40) and a ScaleTransform about (15,15). The scale is then animated from 0.4 to 1.3. WPF applies a group's children in order, and the rotation currently comes first. So the scale's fixed point (15,15) is used after the square has already been moved around (15,40). For i = 0 the rotation is zero, so that square looks right. For the other two, (15,15) is no longer the square's middle, which is what makes them drift.

I keep both transforms as they are and put the scale first, then the rotation. The scale then happens in the square's own coordinates, where (15,15) is probably its centre, and the rotation carries the pulsing square to its slot. Moving the scale centre to a rotated point would also work, but it would need a different point for each i, which is more fragile. I'll also update the comment to mention the ordering. A check should confirm that, at any scale value, the group maps (15,15) to the same spot that the rotation alone does.